Some UI panels expose their own global static accessors, the pause panel and the title panel among them. Nothing should reach these panels through a per-class static lookup anymore. Dropping these accessors cuts hidden global coupling and leaves one fewer way to end up holding a stale reference to a destroyed panel.

Right now UIPause keeps a private static _instance. It is set in Awake, cleared in OnDestroy only when it still points to this object, and handed out through GetSingleton. UITitle exposes a GetSingleton accessor of the same kind. These static lookups let any code grab the panel directly, bypassing whatever panel management the UIPanelBase side already provides. I want them gone. For UIPause I can remove the field outright, along with the guarded clear in OnDestroy. Awake still calls base.Awake and wires up the three button handlers, and OnDestroy still calls Destroy.

UITitle keeps its _instance because IsInitialized still reads it, so there I only drop GetSingleton. Every caller of UIPause.GetSingleton or UITitle.GetSingleton has to change in the same pass, or the project won't compile. I still need to look at each call site to decide whether it can go through the panel manager or can simply be deleted. After that, a quick check should confirm that opening, resuming, restarting and quitting from pause behave as before, and that the title screen's initialization check still reports correctly.